The two methods on xmlPlaylistElement that add items are hard to read. One adds a list of media items as a new named sub-folder, and the other adds a single media item. Their local variables are named tmpList, ele2 and mItem, which say nothing about what each one holds. Rename them so the parent/child structure being built is obvious to anyone maintaining the playlist tree code. Behaviour must not change.

The list overload logs the count and wraps each media item in a new xmlPlaylistElement, collecting them in tmpList. It then creates ele2, sets its parent to this and its name to name, appends the wrapped items and points each one's parent back at ele2. Finally it adds ele2 to this.elements. The single-item overload builds mItem with the media item and this as parent, then adds it. The logic is fine. The names hide the roles: tmpList is really the folder's children, and ele2 is the new folder node. The "2" only exists because ele is already taken inside the loop. I'll rename them to children, folder and element. I'm keeping the loop variable ele, since its scope is tiny and it no longer clashes with anything.

This is purely local renaming, so no callers, signatures or other files are affected. Order matters and stays put. The children get their parent set to the folder, and the folder is appended last. The log calls stay exactly as they are. A test worth keeping or adding would check that after the list overload, this.elements gains one folder with the given name and parent this, and that the folder holds every item in order, each with its parent set to that folder.